Companion skills can't be used in a level: the skill lookup comes back empty for every skill id, because the skill table is never read. The manager should serve the real skills from the skill config, so that skill buttons work and can offer a companion upgrade.

Right now SkillConfigManager holds a static skills dictionary that is only ever initialised empty, and its own doc comment admits nothing fills it. getSkill therefore returns null for every id unless some other code adds entries. The manager already has a CFG_NAME of "skillConfig", so the data source is known; it just never gets read. I'll add a static constructor that calls FileUtil.loadConfig for a List<SkillV2> under that name and indexes each entry by skillID. A static constructor is the right place because every access goes through static members, so the table loads lazily on first use and needs no explicit init call. Indexing with the setter means a duplicate id keeps the later entry instead of throwing. I still need to check whether loadConfig can leave the list null, because that would break the loop.

The test should start level 2 with companion 1401 owned and 1402 not owned. Clicking Skill1 has to report the success tip, and clicking Skill2 has to open UICompanionUpgrade and pause the game.